The watermark setting is built in the settings screen but never appears, because it is never placed in the general section. Users cannot reach it. Separately, opening settings before any library radio row is selected can crash when a row is tapped. Both need fixing.

The watermark_cell is created and wired to show its popup, but it is never attached to general_section. The refresh cell is built right after it, so the cell exists and simply never renders. I'll add it to general_section immediately after its popup handler is set. That keeps its position just before refresh, which matches the order the cells are built in. I should check that nothing else later in the constructor also adds it, because adding it twice would duplicate the row.

In UpdateRadioBtns, the early-return check reads _selected_radio_cell.ID with no null guard. If no cell has been selected yet, the first tap dereferences null. Guarding only that comparison fits the intent: with no previous selection it counts as a change, so the method continues clearing the rows and marking the new one. Anything after that which touches _selected_radio_cell probably needs the same look. Tests should cover two things: the watermark row appears in the general section, and a first selection with nothing preselected returns true without throwing.